The round-trip test that checks settings are read back from the device after reconnecting can pass without any read happening. The controls still show the values the test wrote before disconnecting. The test should fail unless reconnecting actually repopulates each control.

Right now the test writes each value in `pairs` into its control and then clicks cmdConnect to disconnect. It waits until the button text returns to "Connect", reconnects with w.Connect(display.Port), and compares what Shown reports against the expected values. Nothing clears the controls in between. A broken read, or no read at all, would leave the written values in place and the assertion would still hold.

I want to reset every control in `pairs` after the disconnect and before reconnecting. The reset has to put each control into a state the test never sets. That means a NumericUpDown goes to its Minimum, a ComboBox gets SelectedIndex -1, a CheckBox or RadioButton is unchecked, and anything else gets empty text. This mirrors the type dispatch the file already uses for setting values. One edge case: a pair whose expected value equals that blank state (unchecked, the minimum, empty) still cannot prove a read happened. The test pins down that every control whose expected value differs from its blank state is refilled from the device after reconnecting.